The DAO loaders name their local lookup results vaguely and inconsistently: `list`, `array`, `obj`, `p`, `p2`, `tmp`. Readers have to work out each time that these hold data rows. I want names that read clearly and consistently across the DAOs, with no change in behaviour.

In DailyGiftDAO.LoadByType, the result of Array.FindAll over dataBO is held in a local called `list`. That is confusing next to the `result` List<DailyGift> being built. I rename it to `rows`, which matches the name I'm giving the same pattern in DailyMissionDAO, SuitDAO and WeaponDAO. The single-row lookup in BillingDAO becomes `row`. Nothing else changes. The null check stays, though FindAll returns an empty array rather than null, so it is dead but harmless. Each reward_type still goes through a case-sensitive Enum.Parse into CurrencyType, which throws on a bad name, as the existing comment says.

This is purely a rename of a local, so there is no new edge case. An existing test should still pass. It needs to check that LoadByType returns one DailyGift per matching row, in file order, with the parsed currency and amount.